Drum songs misbehave at their edges in the player. A drum-only song stops before its last steps sound: the second group's later bass and snare hits never play. A song whose drum track is shorter than its audio stops when the drums run out, when it should keep playing with the beat bar still moving and then go on to the next track. After a drum song has been played and seeked, dragging the progress slider on an ordinary song can stop seeking. The tests should describe the correct behaviour for all three cases.

Today the drum-only test expects a silent clip of 2 seconds for 3 bars at 120 BPM, which is 1.5 s rounded up. It only checks the first three bass hits and two snare hits, at 0.25 and 0.75. That hides a real loss. UpdateProgressBar ends a track one second before its clip's end, so with a 2 s clip the song ends at about 1 s. The 1.125 bass and 1.25 snare on steps 9 and 10 are cut off. I am making DrumTimelinePlayer.GetDuration add one second to the rounded-up length so the end comes after the last step. I prefer that to changing the one-second early end in UpdateProgressBar, because that rule serves every track, not only drum songs. The test should then expect a 3 s clip and list every hit without Take: bass at 0, 0.5, 1.0 and 1.125, snare at 0.25, 0.75 and 1.25. It should still end with the "Reached the last track. Stopping autoplay." line and the player not playing.

Second, when the drum timeline runs out it calls player.StopFromDrums unconditionally. That kills a song whose audio is longer than its drums. Only a song without audio should stop that way, so the call is guarded by player.hasAudio. In the same case, uiAnimTimer only advances after the beat bar block in Update, so the increment moves ahead of it. The bar then probably keeps animating while the audio plays past the drums. A new test opens the wav-plus-drums fixture and waits past the 1.5 s of drums. It checks that both audioPlayer and the Player still report playing, that beatBarImage's x changes across a few 0.1 s samples, and that after more waiting the title is "Wav Song" and audio is still playing.

Third, the drop handler calls progressSlider.onValueChanged.RemoveAllListeners. That only removes listeners added from code, so the persistent one wired in the scene keeps SongSLiderTime working. The test scene builder now adds that listener as a persistent one, like the Inspector does. The seek test then goes on to a track without drums, plays it, slides to 0.8 and expects the time near 0.9. That pins down that a drop on a drum song no longer leaves non-drum songs unable to seek.

Separately, highlightLyricsToggle is now set from settings.autoScroll when settings load. The scene builder starts the toggle on, as Unity's default toggle does, so the settings test can check that a saved false value switches both the toggle and the scroller's highlighting off.